If I open the deck from the top bar right after stepping into the next room, the card list shuts itself almost at once. The animation that tidies up layers during the scene change closes it. The deck should stay open and show every card.

The existing run test already opens the card list, drills into a card, cancels and closes, and confirms that no layers are left. What it does not cover is opening the deck while a scene switch is still settling. The comment I'm attaching describes the cause: the animation that collapses the card list on a scene change ends by closing it. So a list opened just after the new scene appears probably gets caught by a collapse that began for the old scene. I still need to trace where that animation's completion closes the layer. I want the fix there, so the collapse only hides what it started on and does not close the layer by tag. Guarding the deck button until the transition ends would just move the problem elsewhere.

For the test, I force the first map node to be a fire room, leave, and click CellMapNode#0. I then step frames, up to 90, until FireScene exists. Next I click the deck button on TopUi, wait one second, and assert that CardListLayer lists 11 PlayCard names, the full starting deck.